When a Dordanor message begins with the "IPS-DORDANOR:" code itself, no code is extracted, so the message falls through to the default handling. Such messages should be recognised the same way as messages where the code appears later, so they are routed correctly.

GetDordanorCode searches the message case-insensitively for "IPS-DORDANOR:" with IndexOf and only proceeds when the position is greater than zero. A match at index 0 is therefore treated like no match: the method returns string.Empty and the caller takes the default path. The comment says this is intended, but a message that starts with the code is the most natural form, and dropping it looks like an off-by-one in the check. IndexOf returns -1 when nothing is found, so the right test is position >= 0. I'll fix the condition rather than add a special case for a leading prefix. The summary and the comment that defend the old behaviour need updating too.

Existing behaviour stays: if fewer than five characters follow the prefix, extraction still throws and the exception propagates, whether the prefix is at the start or later. Tests should pin down that a message starting with "IPS-DORDANOR:20317" yields that 18-character code, that a prefix later in the text still works, and that a message without the prefix still returns empty. Callers that relied on the empty result for leading codes probably need a look.